In the controller actions that save a service bill and then send the email and SMS notification, the service bill fetched after saving goes into a local called `store`. That name says nothing about what the object is, and it reads as if it came from some unrelated store entity. It makes the notification code harder to follow and review. I want that local in both notification blocks to have a name that plainly says it holds the saved service bill's details. Behaviour must stay exactly the same: same lookups, same checks, same email fields.

Two actions in this controller have the same notification block, run when `GlobalDefaultValues.SendNotification` is on. Each one calls `mObj_BLServiceBill.BL_GetServiceBillDetails` with the `ServiceBillID` from `mObj_FuncResponse.AdditionalData` and a `NotDeleted` status, and stores the result in `store`. It then looks up the individual taxpayer and fetches the MDA service list for that bill ID. It joins the service names into `ruleNames`, and if both the taxpayer and the bill are non-null it builds an `EmailDetails`. That object gets `ServiceBillRefNo` as `BillRefNo` and the formatted `ServiceBillAmount` as `BillAmount`.

The only problem is the name. `store` is unclear for something that is actually the service bill details record, and anyone reading the email setup has to trace back to the call to see what it holds. The fix is to rename the local to `serviceBillDetails`, which follows the method it comes from and says what it contains. I considered shorter names like `serviceBill`, but the method parameter is already a `ServiceBill` object and the action takes `pObjServiceBillModel`, so `serviceBillDetails` is less likely to be mistaken for either.

The rename has to cover every use of the variable in both blocks. That means the declaration, the `ServiceBillID.GetValueOrDefault()` argument to `BL_GetMDAServiceList`, the null check next to `taxPayer`, and the two `EmailDetails` initialisers for `BillRefNo` and `BillAmount`. Both blocks must be renamed, because missing one use would stop the build, and renaming only one block would leave the two copies inconsistent. The variable is local to each `if` block, so nothing outside those scopes refers to it, and no other file needs to change.

I'm deliberately not changing anything about the flow. The order of calls stays as it is, and so do the arguments, the status values and the condition on `taxPayer` and the bill. In both blocks the bill ID is still read for `BL_GetMDAServiceList` before the null check. That ordering is a separate issue and probably deserves its own look. Fixing it here would turn a naming cleanup into a behaviour change.

I also leave the other names alone: `taxPayer`, `lstRulenames`, `ruleNames` and `mObjEmail` keep their current forms even though their styles don't match each other. Making all the locals in this controller consistent would spread the change well past what is needed. I should also check that `serviceBillDetails` doesn't shadow or clash with anything else declared in those two methods. Nothing in the surrounding lines uses that name, but I'll confirm it in the full method bodies.

A rename like this gets no new test of its own; what matters is that the project compiles and the notification output stays the same. If there are existing tests around these save actions with notifications on, they should still pass unchanged. They should show that `BillRefNo`, `BillAmount`, `BillTypeName` of "Service Bill" and `RuleNames` are filled in from the saved bill just as before. If no such test exists, a useful one would save a bill for a known taxpayer with notifications enabled. It would then check that the `EmailDetails` handed on carries that bill's reference number, formatted amount and comma-joined MDA service names.